This designer no longer builds against the current framework. It still uses older names for the view sizing mode, the size-update transaction purpose, the text editor navigation values and the text alignment conversion. It has to compile again and behave as before. The view should still auto-size in both directions, and the model should follow the view's size without putting entries in the user's undo history. Tab navigation between edit targets should still restart in-place text editing, and the TextAlignment property should still reach the block.

The designer refers to several framework members that, as far as I can tell, have been renamed or reshaped. ViewSizeMode returns AutoSizeWidthAndHeight. OnSizeChanged opens a top-level transaction with TransactionPurpose.RuntimeToModel. The TextAlignment case calls a ToTextAlignment extension on SMTextAlignment. The navigation handler only restarts editing for TextEditorNavigation.PreviousTarget and NextTarget. A sibling designer has the same navigation check, and VI design code now uses TransactionPurpose.NonUser where it used NoUndo. Together these suggest the framework moved to Both, NonUser and PreviousVisual/NextVisual, so these references are probably why this file fails to build.

I want each reference mapped to its counterpart with the same meaning, not a change in behavior. ViewSizeMode.Both should give the same auto-sizing in width and height. Choosing Fixed or the new CustomBounds mode in the size behavior would change how the model's bounds are computed, so I avoid them. NonUser keeps the size sync out of the user's edit, which is the intent the comment states, and I reword the comment so it no longer names the old purpose. For text alignment I call the static SMTextAlignmentConverter.ToTextAlignment and add a using for NationalInstruments.MocCommon.SourceModel. That avoids depending on an extension that may no longer be in scope. I should check that the converter's mapping matches the old extension for every alignment value.

Other designers that use the old names need the same treatment, and the sibling caption designer is already being updated. Tests should pin down four things. The view still auto-sizes both ways and the model bounds follow it. A size change adds no undo entry. Moving to the previous or next visual re-enters editing on the same source, while any other navigation ends editing. Each SMTextAlignment value sets the expected block alignment.